The fulfillment-state enum carries many aliases that share a value with another member: Pendiente equals NoIniciada, Cerrada equals NoRequiereEnvio, and Autorizada equals PendienteReserva. A check that looks like it names "authorized" therefore also matches orders waiting on stock, and logs and the UI cannot tell these states apart. Each fulfillment state should have one meaning. Returning an order to quotation should use the canonical states, and its history event should say plainly that the order went back to quotation rather than that it was reopened.

In the return-to-quotation action, an order that is not a purchase quotation and has already started fulfillment is rejected. The test is an `is` pattern over Autorizada, Enviada, ParcialmenteEnviada, Entregada and Cerrada. Because of the aliases, Cerrada is really NoRequiereEnvio and Autorizada is really PendienteReserva, so the pattern does not read the way it behaves. After the reset, the order's EstadoCumplimiento is set to Pendiente, which is NoIniciada, and an event of type ReabrirOrden is recorded with Pendiente as its new state. The enum is losing all these aliases and gaining Autorizada as a separate value of its own. Every use here has to move to the canonical name that matches what it meant, or it stops compiling or silently changes meaning.

I will write NoRequiereEnvio in place of Cerrada in the guard. I will write NoIniciada both for the reset state and for the event's EstadoNuevo. Autorizada stays in the guard, but now it means the new distinct state and not PendienteReserva. As a result, an order that is not a purchase quotation sitting in PendienteReserva no longer matches the guard. I need to look at whether such orders can actually reach PendienteReserva, and decide explicitly whether it belongs in the blocked set.

For the history entry, I will switch the event type to one that names the return to quotation, in line with the acceptance event being renamed elsewhere. Any consumers that filter or label by the old event type still need a look. Tests should pin down several things. A purchase quotation in any state can still go back. An order that is not a purchase quotation in Autorizada, Enviada, ParcialmenteEnviada, Entregada or NoRequiereEnvio is refused with the existing message. A successful return leaves the order in NoIniciada, with one event that records the previous state and NoIniciada.